The Dump_Form code no longer compiles. The snapshot path refers to the stretch blit mode only by the short name `CALLENOR.STRETCH`, and in this namespace that name is not resolved to the Video_Display type. Snapshots need to build again and keep framing the image exactly as the zoomed live display does.

The snapshot code takes `ZoomRect` as its destination and passes `CALLENOR.STRETCH` to `DisplayAux.BltCalcRect`, so the captured region matches the zoomed live view. From inside `GraphicControls.Controls.PELBETRO_Specific.Dump_Form`, the bare `CALLENOR` probably no longer resolves on its own, or now clashes with another type of the same name. I could add a using directive or an alias at the top of the file. A using might pull in other names that conflict, though. So I'll write the full path, `GraphicControls.Controls.PELBETRO_Specific.Video_Display.CALLENOR.STRETCH`, at this one call. The other arguments, `_channel < 64` and the two trailing false flags, stay as they are.

The same build break shows up next door. `TabPages[i].Title` on the stream backup and snapshot settings tab controls now needs a cast to `GraphicControls.Controls.TabControls.TabPage`. I should also look for any other bare `CALLENOR` uses in this namespace. For testing, a snapshot taken at a non-default zoom should still match the on-screen region.